The main window's code-behind has become hard to maintain. The muted grey used for idle spinners and the neutral status text is written out as a raw colour literal in several places. The server round-trip thresholds that decide green, yellow and red probe colours are bare numbers. Some local names mislead: the subscription or registration prompt is called a "server action". This is a readability cleanup. It should name these values and fix the misleading names so that the palette and thresholds can be changed in one place. What users see must not change.

Today the probe indicator and the status line each build their colours inline. The loading spinner, the probe spinner and the default arm of the connection-state switch all call ColorHelper.FromArgb(255, 181, 186, 214) separately. The sibling partials use the same literal for the subscription fallback icon. The probe colour picks green when RttMs is below 400, yellow when it is 1000 or less, and red otherwise. A comment spells out that 400 is yellow and 1001 is red. None of this is wrong, but the same grey has to be kept in sync by hand, and the thresholds are only documented in a comment.

I'll replace each occurrence of that grey with a single shared Muted colour. It has to be a Windows.UI.Color, not a brush. In the status foreground it sits in a switch expression whose other arms are ColorHelper.FromArgb results, so every arm needs the same type. Each call site keeps wrapping it in its own SolidColorBrush, as it does now. The other partials already move the promo error colour to a shared Danger value. That colour is 0xFF8B83, which is not the 230, 77, 77 red used for errors and the slider here. I won't fold those two reds together or touch the green, yellow and red literals in this pass, because merging them would change what users see.

For the thresholds I'll use named bounds on ServerProbeConfig, GreenRttUpperBoundMs and YellowRttUpperBoundMs. I need to confirm they hold 400 and 1000. The comparison operators must stay exactly as they are: strictly less than for green and less-than-or-equal for yellow. Otherwise the boundary cases the comment describes would shift. The probe logic belongs next to other probe settings, which is why those bounds go on ServerProbeConfig rather than in the window.

On naming, showServerAction and serverActionText drive StatusActionButton. That button is shown only when bootstrap is in NoAccess, and its text is either the registration prompt or "Продлить подписку" depending on whether an email is present. It is about access, not servers, so showAccessAction and accessActionText read correctly. The button's IsHitTestVisible, IsEnabled and automation name all follow the renamed flag, so every use has to move together. The reconnect branch's pattern variable replacementUuid becomes uuid, paired with replacement in the VpnConnectionSnapshot. I need to check that no other local named uuid is already in scope in that method, or the pattern binding will fail to compile.

The other partials get the same treatment. Terse names in the slider code and the days-left phrase get spelled out. A bool called email becomes emailMissing. The renewal-card flag is renamed. An always-true visibility toggle is collapsed. A redundant pattern check before reconnecting in the carousel is dropped. Since Muted and the threshold bounds are shared, any other file still using the raw grey or the raw 400 and 1000 should probably switch as well, and I'll search for them.

Nothing here should change behaviour, so tests should pin the boundaries rather than the refactor. A round-trip of 399 ms should come out green, 400 and 1000 yellow, and 1001 red. The Muted value should equal 255, 181, 186, 214. With NoAccess and no email, the status text should be "Требуется регистрация" with the action button enabled. With an email it should read "Продлить подписку". In other bootstrap states the button should be disabled with an empty automation name.